Under Mono the main form cannot be built. Its designer code attaches the errTime error provider to the tab pages tabSettings, tabLifeTime, tabCyclus, tabStatistic and tabViewSettings, and Mono cannot place an error icon inside a TabControl. Because of this the application does not come up on Linux/Mono. I want the form to initialise cleanly under Mono and to behave on Windows exactly as it does now. Every tab should keep its colours, its child controls and its event handlers. errTime should keep working for the controls that actually get validated.

Right now InitializeComponent treats each of the five tab pages the same way as any other control. It calls errTime.SetError with a string from the resources (for example "tabSettings.Error"). It calls SetIconAlignment with an ErrorIconAlignment taken from resources.GetObject. It calls SetIconPadding with an int taken from the resources. The designer writes these calls because the form is localizable and ErrorProvider is an extender provider, so every control gets the three properties, whether or not anyone ever uses them on that control.

The cause is clear. Under Mono the error icon cannot be added to a TabControl, so these registrations on the tab pages break form initialisation there. I don't believe the application ever sets a real error on a tab page. Validation errors belong to the input controls inside the pages. The resource strings for the tab pages are probably empty. That would make the calls pure designer noise that does nothing on Windows and is harmful under Mono. I still need to check the code-behind and the presenter for any runtime errTime.SetError call that targets a tab page. If one exists, it has to move to the real input control, or it will fail the same way.

I could guard the calls at runtime by detecting Mono and skipping them. I could also subclass or wrap the error provider. Both are heavier than the problem deserves and both leave the designer code with two paths. Dropping the three errTime calls for each tab page is simpler and changes nothing visible on Windows. Every other statement in those blocks stays: ApplyResources, BackColor, the Controls.Add calls, ForeColor, Name, UseVisualStyleBackColor on tabStatistic, and the Scroll handler on tabCyclus. I will put a short note where the tabSettings block begins, so the next person knows why the tab pages have no errTime entries.

One risk is the Visual Studio designer. The next time someone edits the form on Windows, it may serialise the extender properties again. The tabX.Error, tabX.IconAlignment and tabX.IconPadding entries still sit in the form's resource files. They probably help the designer decide to write the calls back, so I should remove them from the neutral resx and from any culture-specific resx too. The designer may also throw away my comment on regeneration. That is acceptable, but it is a reason to look at the generated code after each designer session.

Other controls on these pages still carry errTime registrations, and those should stay, because Mono only objects to the TabControl case. It is worth checking whether anything nested directly in a TabControl elsewhere in the project, or in the new cycle-details dialog, gets the same treatment. The dialog I am adding does not use an error provider, so it should be fine. tabSelect's SelectedIndexChanged wiring is not affected.

A test should construct this form under Mono and check that InitializeComponent finishes and the form shows. On Windows, errTime.GetError for each of the five tab pages should return an empty string. A validation error raised on a real input control should still show its icon. Switching tabs and scrolling tabCyclus should behave as before.